Players whose system locale uses a comma as the decimal separator, German for example, see wrong balances. The server sends cash, gold and jalnelix amounts, the server time and the UVO token rate as strings with a decimal point. The client parses these with the player's current culture, so a value like "0.5" can come out wrong or fail to parse. Balances shown in the HUD, and any logic that depends on them, should match the server whatever regional settings the player uses. Selling jalnelix under a German locale should leave the correct balance.

In GameManager, OnWorldResponse and OnMoneyChange read cash, greenGold and jalnelix with float.Parse on the string fields of the JSON reply. OnServerTime reads serverTime with System.Convert.ToDouble. OnUVOTokenPrice and OnGameSettings read uvoRate with System.Convert.ToDouble and cast it to float. None of these calls passes a format provider, so each one uses CultureInfo.CurrentCulture. An existing comment in OnWorldResponse already admits that a decimal point may misparse under cultures that use a comma. Under de-DE the period is the group separator and not the decimal separator. "0.5" then reads as a wrong value rather than 0.5, and a server timestamp or rate with a fractional part is mangled the same way.

The format is fixed by the server, not by the player. So the fix is to pass CultureInfo.InvariantCulture to every one of these parses and add the System.Globalization import. One alternative is to set the thread culture globally at startup. That would also change how the UI formats numbers for the player, which is not what is wanted, and it is fragile if anything resets the culture. Another alternative is to read the values through SimpleJSON's numeric accessors. That would change behaviour for fields the server sends as strings, and I would rather keep the current explicit string parse. I will also rewrite the comment in OnWorldResponse so it states the format the server uses instead of warning about the bug.

Other code has the same problem in the other direction. UICashout builds the "amount" argument for gold:sell and jalnelix:sell with a plain ToString(), so a German client sends "0,5" to the server. Those calls need the invariant culture too, or the round trip still breaks. While I am there, those handlers are re-registered with On before every emit, so replies stack up duplicate handlers. Calling Off before On keeps exactly one handler. The same pattern is worth applying in MinerManager and LevelChecker, and CheckEntryPanel should unregister in OnDestroy. Numbers shown to the player, such as the confirm popup text, can probably stay culture-formatted, but that needs a look.

Edge cases: the fields are cast with (string), so a missing field will still fail to parse as before, and I am not changing that. The truncation of integer settings in OnGameSettings is separate and stays as it is. The uvoRate race between the two replies that both write it is also untouched.

The test should extend the cashout flow. It switches CultureInfo.CurrentCulture to de-DE, sells 0.5 jalnelix, and waits until GameManager.Instance.jalnelix equals 0.5f. It should restore the culture in a finally block so other tests are not affected. That exercises both the outgoing amount string and the incoming money-change parse.